In the record-difference log form, the type filter breaks when the program's filter has no base condition. If the only condition is the message type the user picks, the journal does not narrow to that type's edits. The form should behave as it does when other conditions are present. Choosing "Оценки" should leave only the Appraisal edit listed, and before any choice both edits should be listed. Programs that configure a filter with no base condition need the type selector on this form to work. A test should cover this case.

When the filter string contains nMessageType (and likewise nOperationType), the form's filter code finds the condition's index and cuts it out. If an " and" follows the condition, it removes the condition together with that connector. Otherwise it assumes a preceding " and" and calls flt.Remove(index - 4). That assumption fails when the type condition is the whole filter: the index is 0, so index - 4 is negative. Remove then probably throws, or at least the filter never rebuilds correctly, and choosing a type stops narrowing the journal. Nothing guards this case today.

The fix is narrow. In the no-following-"and" branch, if index is below 4, nothing precedes the condition to strip, so I replace the filter with "1 = 1". That is the tautology an empty filter yields, so the code that appends the chosen type afterwards still builds a valid "... and nMessageType=..." clause. I could instead try to trim leading whitespace, or add a separate empty-string path. But "1 = 1" matches what the empty case already produces, so downstream concatenation needs no change. The same guard belongs in the nOperationType branch, which has the identical Remove(index - 4). I am updating the comment to say that a condition making up the whole filter leaves "1 = 1". The case where an " and" follows is unaffected.

For the test, I load the CommonFilters program with a filter whose ColumnToReturn="id" element also has ReturnValueName="nMessageType", so the type is the entire filter. I log one edit to Appraisal and one to education in a session, open RecDiffForm, and read DataItems by reflection until both rows appear. Then I move the single FilterElementCombo down to "Оценки" and pump until the combo text matches, the list has one item, and that item's TableName is Appraisal.